The IBAN/BIC check in the bank details control cannot find the BIC for a German bank code, so it never runs against the bank directory. Separately, the date check always tests account 9 instead of the selected account. Both checks should use the real data.

Right now the control opens the bank code database as a Connection built from the configured bank path plus "blz.ai7". It stores that in mBLZConn and hands it only to txtIBAN as DataSourceBLZ. The SEPA validation in SepaCheck is a separate piece and never gets this connection, so it has no way to map a Bankleitzahl to its BIC. I want to assign mBLZConn to SepaCheck.BLZDatenbank right where the connection is created. That way both users share one open database instead of each opening its own. SepaCheck probably needs that static property and a lookup that uses it; I still need to check how it behaves before the control initializes, i.e. when the property is null.

In pCheckDate there is a leftover line, mKontoId = 9, that overwrites the current account id before the lookup with mKonten.ItemById. As a result the check always tests account 9, and it also leaves 9 behind in mKontoId for any later code. I'm removing it. If the selected id is missing from the list, ItemById already returns null, and the existing null check handles that.

A test should check two things: that an IBAN whose bank code is in the database produces the matching BIC in SepaCheck, and that pCheckDate uses the selected account and leaves mKontoId as it was.